When importing or entering entries, the application gives no warning before an existing entry is overwritten. It also gives no clear message when a row cannot be added, or when an error occurs at a specific line and column. Users should get a confirmation prompt before data is replaced, and readable, localized errors that say where a failure happened.

The strongly typed resource accessor class in calraFen.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the property name and resourceCulture. It has entries such as ConfirmFavoriteDelete, ErrorImportingUndoing and ReportTotal. It has nothing for confirming an entry overwrite, for an overwrite dialog title, for reporting an error at a line and column, or for saying a row could not be added. I'll add ConfirmEntryOverwrite, ConfirmEntryOverwriteTitle, ErrorInLineColumn and RowCouldNotBeAdded in the same pattern, and keep them in the file's alphabetical order. I'm not hardcoding strings at the call sites because they would miss localization.

The matching keys must also go into the .resx files, probably the neutral one and every culture. Otherwise GetString returns null at runtime. ErrorInLineColumn probably carries format placeholders for line and column, so callers must pass both arguments. A test should check that each new key resolves to a non-null string in every supported culture.